Callers pass the service tax base generator many different and inconsistent `TipoLancamentoImpostoServico` values for the same kind of launch. Examples are Faturamento, Fatura and VendaNotaFiscal for invoices, and Pedidos, TabelaPedido and frmPedido for orders. Each caller should use the one consolidated member for its document type, so that service tax bases are generated the same way everywhere.

In this module, after `Verifica_Regra_Impostos` runs on the sale launch, the code builds a `LancamentoImpostoServico` with `TipoLancamentoImpostoServico.Faturamento` and calls `GerarBaseCalculoImpostosServicos(Cod_LancamentoVenda)`. The enumerator now collapses onto a small set of members: NotaFiscal, Pedido and Orcamento. Invoice-side callers must use NotaFiscal. This spot deals with a sale launch whose totals were just validated, so NotaFiscal is the right fit. Keeping Faturamento as an alias would leave the ambiguity in place. I think it is cleaner for every caller to point at the consolidated name.

The other callers need the same treatment. Invoice screens and procedures go to NotaFiscal, order screens to Pedido, and budget or import screens to Orcamento. `OperacaoLancamento` also settles on Inclusao. A search for any remaining old member names is still needed. A test should check that generating the base for a sale launch behaves as the NotaFiscal path does.